The scope interface attributes carry their own bookkeeping: `GetAttributes` remembers whether it has already run, replays the first result on later calls, and quietly returns false when there is no scope model. The system scope helpers already build the scope interface once per system device, under a lock, and keep it on the device. So this extra state duplicates that contract and hides problems. I want `GetAttributes` back to a plain, call-once linkage whose result reflects the actual linking of its children.

Today `GetAttributes` keeps two fields, `attributesRetrieved` and `attributesFound`. On the first call it checks `ScopeModel` for null and fetches the root configuration into an `IConfiguration` local. It then links `scopeConfig`, `scopeAcquisition`, `scopeServices`, `scopeTraces` and `scopeTraceChannelLinks`, ANDing their results. Every later call returns the cached value. This makes the method look idempotent, but the children themselves cannot be filled twice. In `SystemScopeTools.GetScopeInterface`, the only caller I know of, construction and the single `GetAttributes` call already happen under `scopeInterfaceLock` and are stored in `systemDevice.ScopeInterface`. Caching in two places blurs which layer owns the "once" guarantee.

I'll make the method compute `found` directly from the five child links and return it. The doc comment will state plainly that it is to be called once. With the local gone, the `ParametersManager.Valorizations.Configurations` import is probably unused here; I'll drop it after confirming nothing else in the file needs it. I prefer this over keeping the guard and only trimming the null check, because a half-guard still suggests repeated calls are fine.

The notable edge case is a null `ScopeModel`. The caller is also losing its `extraDataPM` and `ScopeModel` null filtering. A missing model therefore now raises an exception inside `GetAttributes` instead of returning false. That behaviour needs a look before merging, so it isn't silently accepted. A test should pin down that one call on a complete model returns true, and that a model missing any one child section yields false.